The Gen2 session and target enum members are being renamed across the project. The old members Session.S2, Session.S3 and Target.A_plus_B become Session.Session2, Session.Session3 and Target.Ab. The Impinj stock and sales transition setups still use the old names, so they need to follow so that everything builds and the configured behaviour stays the same.

The stock transition service's ApplySettings makes sure Rfid exists, then sets Session to Session.S2 and Target to Target.A_plus_B, and then clears ActiveFrequencies. The enum members are being renamed project-wide: the new tests already set Session.Session2 and Target.A and Target.B. So the old names no longer exist. I map S2 to Session2 and A_plus_B to Ab, which is probably the same dual-target value under a new name. That keeps the stock setup on session 2 with dual targeting and changes nothing else. The sales transition service gets the same treatment, with S3 becoming Session3.

I also update the summary comments, since they spell out the target name and would otherwise point at a member that no longer exists. The comments still say "tag session S2" and "S3". That is fine, because it is Gen2 notation rather than an identifier. Other places that reference the old members still need a look, such as serializers, reader-specific mappings and saved settings files that store the enum by name. Any of those that serialize the member name could break. A test should check that after ApplySettings the stock service leaves Session2 and Ab on the settings, and the sales service leaves Session3 and Ab.